The pattern key view accepts a NoteWidth of 0 or less. A zero value then crashes Draw with a divide-by-zero when it rounds the width up to whole keys. An invalid note width should be refused when it is assigned, so the editor never reaches a failing draw.

Today the NoteWidth setter stores any integer. Draw computes ((Width - 1) / m_noteWidth + 1) * m_noteWidth to round the control's width up to a whole number of keys, so a zero value throws divide-by-zero during painting. The comment there even states this. A negative value would not throw, but it gives a meaningless width and right edge. I would rather reject the bad value at the setter with an ArgumentOutOfRangeException for anything below 1. Clamping silently inside Draw would hide the mistake, and the error would surface far from the place that caused it. The lower bound then holds for every later Draw, and I can change the Draw comment to say NoteWidth is at least 1.

A similar pattern key view elsewhere in the project has the same setter and a comment saying m_noteWidth must be non-zero, so it gets the same guard. A test should assert that setting NoteWidth to 0 on a CPatternKeyView throws. I would also check that ordinary drawing still works with valid widths.